When a TAPI line's address reports no phone number of its own, a call made from that address is not recognised as outgoing in the call monitor. Calls placed from such lines should still count as outgoing, so that they are shown and journaled with the right direction.

The existing tests only use simulated lines whose addresses carry a number. I suspect the direction of a call is decided by comparing its numbers against the address's own number. If so, an address that reports an empty number never matches, or matches the wrong way, and an outgoing call ends up unclassified. Direction should instead come from what TAPI says about the call itself, with the address number used only as a fallback. I still need to check exactly where CallInfo.IsOutgoingCall is decided before I settle the fix.

To pin this down, I want a test that registers a second simulated line, permanent id 8, with an empty address number. The test opens that line with its own media modes and makes a call to a normal number through MakeCall on its first address. It then shuts the manager down and asserts that the wrapped Call's CallInfo.IsOutgoingCall is true. Lines that do report a number should keep their current behaviour, which the existing tests already cover.